There is no single brand type in the mobile entities. Code that needs to know which brand build is running has nothing to switch on, and brand values coming from the backend as eBrandDTO have no matching entity-side enum. I want one brand enumeration that covers both. Its shared entries must keep the same numbers as eBrandDTO, so values convert directly. Separately, the buffer control mode enum sits far from the other operating-mode enums and should be grouped with them.

The entities file has mode enums such as eBsbDhwMode and the heating mode enum near the top, but nothing for brands. eBufferControlMode (Off, Timed, Comfort, HybridConfort) sits near the bottom, after the zone enum. I am adding eBrand. NONE through STAR run from 0 in the same order as eBrandDTO, so a plain cast between the two works. The brand builds the code needs to tell apart follow those entries. Three of the builds, Syvono, Rentavia and Velvoro, are the same brands as the DTO's SYVONO, RENTAVIA and VELVORO. I make those three aliases with equal values rather than separate entries, so a DTO value and a build check compare equal.

Aliases have a side effect. Enum.ToString on a shared value may return either name, and parsing accepts both. Any code that stores or compares eBrand as text has to allow for that. The StoreAsText attribute on a nearby enum reminds me to check this before eBrand is ever persisted. STAR is 6, so I pin Raldetra to 7 explicitly. The build entries then start right after the DTO range and do not restart from the last alias value. The entries after Raldetra number themselves in sequence, so new brands should only be appended at the end.

Moving eBufferControlMode next to the other mode enums keeps its name, members and values, so callers are unaffected. A test should check that NONE..STAR match eBrandDTO numerically, that each alias equals its uppercase counterpart, and that Raldetra is 7.